The freeze-ray and ice visuals divide sprite scales by bare numbers such as 0.765625, 0.125, 0.25 and 0.18367347. These are copied across many files with nothing to say what they mean. Any tweak to the generated ice art means hunting down every copy. The sprite proportions should be defined once, next to the art, and reused wherever they are needed.

Right now this combo file spawns ghost cube debris scaled by s / 0.765625f, and it sizes a beam as dist / 0.125f. Those divisors are facts about the sprites IceArt produces. The cube's front face covers about 0.765625 of its texture, and the beam glow sprite is 0.125 world units long. The same literals turn up in the Tesla shell, the block cube scaling, the icicle width (0.25), the line thickness (0.25) and the cube top offset (0.18367347). If the art changes, every copy silently drifts. I could put local constants in each file, but that still duplicates the knowledge.

So I'm exposing named fractions on IceArt, such as CubeFrontFraction and BeamGlowLength, and pointing every caller at them. Icicle and line share 0.25, but they measure different sprites, so they get separate names. Behaviour must not change. A test should check that each constant equals the old literal, and that a spawned cube's scale is unchanged.